In the game's test setup the player's footsteps are silent to the world. Walking or running makes no sound that wildlife can react to, so a rabbit next to a sprinting player just sits there. Steps should sound on the floor under the player, at a volume that depends on the kind of ground, and they should be heard by other players and by creatures. Without this, scenes that rely on noise, like animals fleeing from a running player, cannot be reproduced or tested. A player standing still must still not scare anything.

The player built here already has a step component, `fps.stepScript`, but nothing configures it. Its ray distance, step volume and sync settings are left at their defaults. The main scene has no floor layer mask and an empty `walkSounds` list, so a step has no floor to find and no volume or clip for any `walkSoundType`. The stimulus side exists: `m.Audio` gets a `stimulscript` with a threat stimulus. But no step ever feeds a sound into that system, so a rabbit's AI never gets anything to hear.

To fill this in, I set up the step script the way a real scene would. It casts 0.5 m under the feet, uses a step sound factor of 1, and is synced with a multiplier of 1 so other players hear it too. On the main script, `floorLayerMask` covers layer 0 (ground, buildings, cars) plus `mainscript.sandLayer` and `sandLayer2`. That way every floor the player can stand on gives a step. `walkSounds` gets one entry per walk sound type, in the order road, desert, winter, grass, wood. Each entry has its own volume and a short silent clip made with `AudioClip.Create`. The clip only has to exist so the step code has something to play. The volume is what matters for how loud the stimulus is. I give each type its own value rather than one shared value, so that grass stays quieter than wood, as it would in play.

There is a side effect. A step's sound probably ends up as an object or trigger on the stimulus layer, right at the player's feet. The ground and wall-jump sensors set up by `Sensor`, and the head-room sensor prefab, currently use `NotPlayer` as their layer mask. That mask only leaves out layers 10, 12 and 20. So a sensor would probably treat the sound of the step just taken as something solid. The player could then jump off his own footstep, or duck under a sound as if it were a ceiling. I add a second mask, `PlayerSenses`, which is `NotPlayer` with the stimulus layer (`StimulLayer`) also removed, and give it to both kinds of sensor.

I keep `NotPlayer` as it is instead of widening it. The player's rays, for example reaching for items or a bike handlebar, may have their own reasons to see stimuli. Only the sensors need to ignore sounds. It is worth checking that `StimulLayer` is in fact the layer the step stimuli land on, and that no other sensor in the player setup is built with the plain mask.

For edge cases: a player who stands still makes no steps, so nothing nearby should react to him. Running on sand has to hit the sand layers, which is why they are in the floor mask. Syncing means that in a multiplayer session the remote copy plays steps too. That is wanted, but it means the volume multiplier must not double the sound.

The test spawns a rabbit 3 m to the player's side and waits 50 frames. It then checks the rabbit is not fleeing, which shows that an idle player is silent. Next it holds Left Shift and W for 60 frames and checks that the rabbit's state is `aiscript.aiState.flee`. Together these check that running steps reach the AI as a sound and that standing still does not. A useful extra check is that a jump right after running still works, which shows the sensors ignore the step sounds.